Defaulting the day to today in the date picker dialog and in the date parsing in clsATClass no longer works cleanly, because the bare Day(Now) call is probably ambiguous or bound to the wrong symbol. Blank or invalid dates must still fall back to the current day of the month.

In dlgPickDate, a bare Day(Now) fills szDay in three places. The first is when no date is passed in. The second is when the year is known but the day is blank and chkNoDay is not set. The third is inside the Catch block that reports "Initial value of date (...) not valid" and falls back to today. clsATClass does the same thing when szTemp(1) is blank. My guess is that another symbol called Day now exists in the project's scope. It could be a member, an enum value or a property, and it shadows the Visual Basic runtime function, so the call no longer resolves to the date function. I will qualify each call as DateAndTime.Day. That keeps the existing style of the code, which also uses Month(Now) and Year(Now). It also avoids renaming the other symbol, whose callers I would have to chase down.

Now.Day would also work, but the qualified name makes the intent clear and leaves the string assignment unchanged. I still need to check that Month and Year do not collide in the same way. A test should open the dialog three ways: with an empty value, with a year-only value where chkNoDay stays unchecked, and with an unparseable value. In each case szDay should be today's day of the month. When chkNoDay is checked, szDay should stay "".